Every embedded SQL call in the `c__ws_elrilin_request` lookups goes through `((PBSessionBase) PBSession.CurrentSession).rtthis`. This covers the two selects and the open, fetch and close on both cursors. The cast adds nothing a reader needs. It makes long statements harder to scan, and the same pattern is copied into other service and search classes.

I want these calls to reach the session's runtime handle directly, with the same style used across the affected classes. Query results, fetch loops, cursor handling and the adhoc count must behave exactly as they do now.

Right now each database call in this class is built the same way. That covers the `PBSQL.Select` for the function lookup, the `PBSQL.Select` for the request lookup, and the `PBSQL.Open`, `PBSQL.Fetch` and `PBSQL.Close` on `the_cursor_1` and `the_cursor_2`. In every one, the call takes `PBSession.CurrentSession`, casts it to `PBSessionBase`, and reads `rtthis` to pass as the first argument. The fetch loops then read positions and assign names until any nonzero SQLCode stops them, and the cursors are closed. Only the count is carried forward into `the_array_index_0`.

The cast is pure noise at these call sites. It wraps the session in two layers of parentheses and pushes the real arguments (statement, bindings, output types, transaction) far to the right on already very long lines. The plan is to access `rtthis` directly off `PBSession.CurrentSession`. That only compiles if the declared type of `CurrentSession` exposes `rtthis` itself, which is probably how it is set up now. I still need to confirm that it resolves to the same member the cast reached. If `PBSessionBase` hid `rtthis` with a different member, dropping the cast would silently switch which one is read. So I will check the declarations before touching anything.

I could cache the session or its `rtthis` in a local at the top of each method, or wrap the calls in a small helper. I'm not doing either. A local would change when the session is read: the current code reads it fresh at every call. A helper would add an indirection that the other classes don't use. Writing the expression inline, without the cast, keeps every call site structurally identical to what it is now, except for the one token. That keeps the edit easy to review across many files.

Nothing about the SQL changes. The statement fragments, the bound values (`the_service_code`, `the_request_code`, `the_function_code`), the output var infos, the `PBDataType` arrays, the `sqlca` transaction and the cursor declarations all stay as they are. So do the fetch loop conditions and the copying of `argv_3` back into `position_number` and `the_assign_name`. The one edge case that matters is the type question above: whether `rtthis` on the uncast expression is the same object and has a type `PBSQL` accepts. If `PBSQL` overloads on the argument type, I need to check that the same overload is still chosen.

The same cast appears in other classes and needs the same treatment so the codebase stays consistent. These include `c__nvo_search`, with its open, fetch and close around `dbc_get_provs` and `dbc_get_provs1`, and `c__ws_traveller`. There it shows up in the `PBSQL.Start` that connects `trans`, the user security select, the address select and the site setup select. Other files probably carry it too, so a project-wide search for `(PBSessionBase) PBSession.CurrentSession` and `(PBSessionBase)PBSession.CurrentSession` is the way to catch them all, in both spacing variants.

For tests, the point is behavioural equivalence. I want a request lookup that returns the same function and request rows as before. I want a cursor path where, for example, three fetched rows still yield an adhoc count of 3, and an empty cursor whose loop ends on the first nonzero SQLCode. Each cursor should be closed after its loop. In the other classes, a provider search should still collect the same provider numbers. The traveller security and address lookups should still populate their locals from the select output arrays.